Three playback bugs in the sound object need fixing. Pausing a sound whose source has already finished marks it paused anyway, so resuming replays it and leaves it in a state where it is never released. A slot that once played a one-shot and later switches to a looping clip still behaves like a one-shot, so the loop does not keep playing. Fading one BGM into another starts the fade-out from the incoming clip's volume instead of the current one, so the old track jumps in volume. Each should behave as a user would expect.

Right now `Pause(true)` returns early only for a ready object. Otherwise it records `m_PrevState` and pauses the source only if `m_AudioSource.isPlaying`, but it calls `SetState(STATE.PAUSE)` either way. For a sound whose source has already stopped, such as an SE at a high pitch that ends before its nominal length, `m_PrevState` keeps READY. Resuming then plays the clip again and restores READY, so the sound is heard a second time and nothing manages or frees it. The fix is to move into PAUSE only inside the `isPlaying` branch. A finished sound then keeps its state, `Pause(false)` sees it is not PAUSE and returns, and the normal update path frees it. I'll rewrite the comments on `m_PrevState` and in `Pause` to match.

Second, the Play path sets `m_OneShotFlag` and uses `PlayOneShot` for one-shots, but the looping branch never clears the flag. A slot reused for a looping clip, for example through `Fade2BGM` after an SE, probably still counts down `m_PlayTime` against `m_TimeLength` as a one-shot and stops. Clearing the flag in the non-one-shot branch is the smallest correct fix.

Third, the fade-switch path sets `m_VolumeMax = volume`, so the outgoing clip fades from the new clip's target volume. The restart at the end of the fade also passes `m_VolumeMax`. I could keep one field and use it for both, but the fade-out and fade-in need different values. So I'll keep `m_VolumeMax` as the current `m_Volume` for the fade-out, and store the requested volume in a separate `m_Fade2Volume` that the restarting `Play` call uses. I'll update that comment too.

Tests should cover each case:
- A fade from a louder BGM to a quieter one should read about halfway between the old volume and zero at mid-fade, rather than just being under some bound.
- An SE sped up so its source finishes, then paused and resumed, must not be playing again and must still be freed afterwards.
- A slot that plays a one-shot and then fade-switches to a looping clip must still report that clip as playing well past the one-shot's length.
- `PauseAll` on a BGM on another channel should still find it by kind and name after resume.